Several app-level UI tests in this class check too little, or only pass because of what earlier tests happen to leave behind. The settings test stops once the drawer opens the account settings. The database viewer test picks the first table by position and only checks that some row appears. The priority filter test begins by navigating to the work order list only when it is not already there. Each test should drive a real user outcome and assert that outcome without depending on the order of other tests.

Today TheDrawerOpensTheSettingsOfTheAccount asserts only that the settings screen shows "TECH1 (http://127.0.0.1:". It never changes or saves anything. I want it to tap the logging level field (Field_Field2), choose the Error level from WelriVio.UI.Properties.Resources, save from the menu, and then check that LoggerManager.Instance.LoggingLevel is MessageType.Error. The test changes global logger state, so it reads the level first and puts it back afterwards. That restore runs only if the assert passes. A try/finally would be sturdier, and I need to decide whether that matters here. The test needs a using for WelriVio.Utility.

The database viewer test uses Driver.Pick("dialog", 0) to pick whichever table comes first, then looks for "[2] " and checks for "no crash". That breaks as soon as the table order changes, and it proves almost nothing. Instead I tap jt_task by name. I then assert that the seeded rows "Seal leaking on main pump | 1" and "Pump station alarm | 3" both appear. Next I type "alarm" into the search field and assert the seal row is gone while the alarm row stays. That checks the search, not just the listing.

The filter test's guarded jump to ExecutionInstanceList hides which screen the test expects to start on. It probably hides problems left by other tests too. Removing the guard means the test assumes the work order list is showing when it starts. I still need to confirm the collection setup guarantees that. This matches the wider effort to give each test its own work order and drop the conditional navigation.